Starting an upload or a clone from a thread with no synchronization context, such as a console app, service, or thread-pool caller, leaves the worker with nothing to raise UploadTick and EndUpload through. Progress and completion events should fire in those hosts too, not just in UI apps.

When an upload starts, the code builds either a ThreadUpload or a ThreadClone worker and stores SynchronizationContext.Current in context. The comment says the worker raises UploadTick and EndUpload through that captured context. In a WinForms or WPF caller that works. In a console app, a service, or on a pool thread, Current is null, so the worker probably hits a null reference when it posts, or the events are simply never raised. Whichever happens still needs checking where context is used.

I'd rather not add null checks and a direct-invoke branch at every use of context. I'll fall back to a plain new SynchronizationContext at capture time, in both the upload and clone branches. Its Post queues to the thread pool, so with no UI context the events fire on pool threads. Subscribers in such hosts have to accept that. A test should start the upload and the clone with no context and confirm UploadTick and EndUpload both arrive.